The transfer form under Arz.Main.Tasvieh is not usable. The two account drop-downs and the currency drop-down show nothing to choose from. The two search buttons beside the account boxes do nothing, and neither does the currency converter button. Typing an amount does not enable the save button. The amount is also not grouped into a readable number, and it is not spelled out in words under the field.

The form should list the accounts and currencies and let a person be picked by search for either side. It should open the converter. It should format the amount, show it in words and allow saving only once a real amount is entered.

The designer code for this form sets up BtnSarchPerson, BtnSarchPerson2 and BtnConvertor with size, tab index and colours, but no Click handler is attached to any of them. TxtTedad starts with the text "0" and has no TextChanged handler. That means BtnSave1 never changes state and LblPrice never gets the amount in words. CmbName1, CmbName2 and comboBox5 each have a DisplayMember, "HesabName" and "ArzDesc", but no DataSource, so the lists stay empty. The form was wired only halfway, and each missing piece is a single binding or event hookup.

For the lists, I'll set CmbName1's DataSource to tblHesabBindingSource, CmbName2's to tblHesabBindingSource1 and comboBox5's to tblArzBindingSource. The two account combos get separate binding sources on purpose. If they shared one, picking the source account would move the current row and change the destination account too. I still need to check that these binding sources are declared and filled when the form loads, and that ValueMember is set to the account id. Selecting by id depends on that.

The two search buttons each open FrmSearchPerson as a modal dialog. If it returns DialogResult.OK, the handler assigns frm.HesabID to the SelectedValue of the matching combo. I could write one handler that checks the sender, but two small handlers are clearer and match how these buttons are already kept separate. The converter is a helper window, so BtnConvertor opens FrmConvertor with Show, not ShowDialog. The user can keep it open while entering the transfer.

TxtTedad_TextChanged does three things. First, it enables BtnSave1 only when the text is non-empty and is not exactly "0". This check runs before any reformatting, and it compares against the literal "0". I should look at whether a formatted zero like "0.00" should also keep saving disabled. Second, when the text is not empty, it strips commas, parses the value as a decimal and writes it back with "{0:N2}". It then puts the caret three characters from the end, just before the decimal part, so the user keeps typing whole digits. Setting Text inside TextChanged raises the event again. On that second pass the text parses and formats to the same string, so it should settle rather than loop, but that is worth checking. A parse failure, for example from a stray letter, is caught and ignored, and the text stays as typed. Third, DigitToAlfabet.GetFigures fills LblPrice with the amount in words from the current text.

All the new hookups sit in the designer's initialisation block next to each control's other properties. The handlers go with the form's other methods. No other code needs to change for this, although the tests exercise the form from outside.

The tests should open the form and set CmbName1 and CmbName2 by SelectedValue to real account ids. They should confirm that the selection holds, which only works once the combos are bound. Entering an amount into TxtTedad should give the grouped two-decimal form and enable the save button. Empty text should disable it. A search dialog that closes with OK should put its HesabID into the right combo and leave the other combo alone. A saved transfer should end up as one voucher with a source (Bes) line and a destination (Bed) line for the chosen accounts and currency.